Events that name a monster team by system string id fail to get a name. Take `_SET_MONS_TEAM_NAME 0, team, id`: the boot's message load reads the word tables and system message, but it never reads the system strings from the font pack. The same holds at the title screen. The boot should load the system strings (sysstr) along with everything else, so these lookups return the real text, for example "Dragon Riders".

Today both dq_main's boot and dq_title's init call mloop.LoadWordArticlePack with a 128KB buffer. That covers the word tables and system message. mloop has a routine that fills p_system_string: it calls lang_func.GetPackFile_Lang on read_buff for "sysstr.txt" and feeds the result to menu_mes.LoadIDMessageText. The boot path probably never reaches it, so mloop.GetSystemString finds nothing when an event sets a team name. I'll switch both callers to mloop.LoadFontTexture, passing the window texture bank: TITLE_TEXB.WIN at the title, and 241 in dq_main with a comment tying it to WIN. That way the system strings load with the word tables, and I avoid a second separate load call. GetPackFile_Lang is handed a FileBytePtr and immediately casts it back for file.GetPackFile. I'll make it take FileBytePtr directly and drop the cast at the mloop call site.

The test boots A1 and runs a one-call event script: push 0, 0, 1, then CALL _SET_MONS_TEAM_NAME with 3 arguments. After four frames it checks that team 0's name is "Dragon Riders", read from meswin/font_tex_l3s3_euro.pak/sysstr_1.txt. It must then clear the name and reset the host so other tests aren't affected.